Some short names in OutputGate are hard to read. The lock object is called `_g`, and a local in the probe method is called `probe` even though a `Task` variable in the waiting method uses the same name. Similar terse loop variables exist elsewhere in the export engine. Readers should be able to tell what each name holds without tracing it. Behaviour must stay exactly the same.

OutputGate guards its single background probe with a lock on a private object named `_g`. That name says nothing about its role. The synchronous check writes a small file under the root's manifest folder, named with the process id, and then deletes it. The string holding that file's full path is named `probe`, but the waiting method also has a `Task probe` local and a `_probe` field. So the same word means both a task and a file path, which makes the code harder to follow. I'll rename the lock object to `_gate` and the path string to `probePath`. Every use of each name gets the new name, and nothing else in the logic, the lock scope or the exception filter changes.

This is a pure rename, so no new test is needed. Existing tests of the gate should still pass unchanged. Both names are private or local, so no caller outside the class can break, though I'll still build the whole project to catch any missed reference. In the same pass I'll replace the loop variable `i` in RightsRequest with `item`, where it stands for a report entry rather than an index.